Each UI test class in the test project carries its own private copies of the same small helpers. These cover switching to a tab of the main window, confirming the «Confirmación» dialog, parsing the operation and authorisation numbers from an approved display, generating a fresh contract number, and reading lists and fields from the back-office replacement's state file. The copies have already drifted in name and shape from class to class, and fixes have to be repeated everywhere. The tests should use one shared set of these helpers, with the same behaviour in every test file, and the assertions should stay the same.

This test class defines its own private helpers at the bottom. Tab selects a page of the "SEP" TabControl, and Confirma clicks "BTN_CNF" on a Confirmación form, registered through d.Cuando<Confirmación>(Confirma). Resultado pulls the "NOperacion =" and "NAutorizacion =" values out of a display. Estado parses datos.estado.json into a JObject, Movimientos turns its "movimientos" array into a List<JToken>, and S reads a field as text. The Contrato helper builds the "F"+7-digit number inline. Other test classes carry near-identical copies under different names. One has Tab, Confirma(d), Resultado and Estado("movimientos") taking only the list name. Another has Pestana, ContratosHoy() and its own Random. The duplication is the problem: each file drifts, and a change to how the state file is read or how a dialog is confirmed means editing every class.

I want to move these into the shared helper file. The UI-flavoured ones belong on Ui: Pestana, Confirma, Sale, Numero and Resultado. Confirma returns the Dialogos so the fluent chain in Inalambrica still works: Ui.Confirma(d).Cuando<SeleccionaInalambrica>(…).Cuando<EsperarTerminal>(…). The data ones go into a static class Datos: Contrato(), ContratosHoy(e), Estado(e, lista), Movimientos(e) and S. With using static AlriMex.Tests.Datos, the call sites keep their short forms (S, Movimientos, Estado), and only the argument shape changes to Estado(e, "facturas"). I considered a base test class instead. But the classes already take Entorno through their constructor, and a static import keeps them independent without inheritance, so the static class is simpler.

The shared Estado differs from the old one in ways that matter. It returns IEnumerable<JObject> instead of a JObject to index. It yields an empty sequence when the file does not exist yet, or when the list is missing or is not a JArray. Before, the file read would throw when the file was missing, and a missing key would make the next call throw. Existing uses call .Single(…), .Last() or Assert.Contains on the result. With the new version, an empty state fails those assertions, which is fine. solicitud["resultado"] still works because JObject supports indexing, and S still takes a JToken, so passing JObjects is fine. Movimientos no longer returns a List. The callers only enumerate it and use Single and Contains, so that is fine too.

In this file the local Contrato(e) keeps its job of setting Program.dcontratos when needed and writing the PDF. Only the number generation moves to Datos.Contrato(). I qualify that call because the unqualified name would resolve to the local one-argument overload. ContratosHoy always creates a fresh directory, which is not what this helper wants: it reuses a directory under e.Carpeta when one is already set. So I leave that branch here rather than switching to ContratosHoy.

Once the helpers are gone, the System.Collections.Generic and Newtonsoft.Json.Linq imports become unused here, so I drop them. Id and Factura stay local because they are specific to this class. The other test classes need the same treatment. The one with Resultado returning a single string should use Ui.Numero. The card-reading tests should drop their private Random and call ContratosHoy(e).

No new test is needed. The existing check-out, reassignment, deposit refund, reprint, query and wireless-terminal tests must keep passing with identical assertions. That shows the shared helpers behave the same as the private ones did, apart from the empty-state tolerance.